In the free-fishing scene, where the player aims a cast should decide what can bite. Today the water is just one plane, with nothing that ties a spot to a fish. There should be a bream ahead, a roach to the right and a pike to the left. The pike is too big for the starting rod. A cast beside all of them should end without a bite.

The scene builder makes a single Water-layer box collider, 200 by 200, at y -1.5, and the player's camera raycast marks where the aim lands. I want to place small flat colliders just above that plane, on the same Water layer so the aim's raycast still hits them. Each one carries a FishSpot component with a fish id. I use id 2 ahead at z 10, id 1 to the right and id 5 to the left, each at y -0.9 and 4 by 0.2 by 4 in size. Keeping the spots on the Water layer, rather than a new layer, leaves the existing aim mask untouched.

When the cast is released, PlayerController adds the fish of the spot that was hit. GameController's SetFishPesk then returns early in free fishing if the player has no possible fish. The raised spots move the marker's resting height off -1. So the aim test should check only z ahead, then turn 180 degrees onto open water and check that y is -1 there. New tests should cover three cases. A cast turned right lands a Roach. A wide turn ends quietly, with no bite and nothing written to stderr. The pike is lost on the first rod.